Restore Layout should actually restore the grid layout in every view that offers it: cost estimates, managed defines, resource calculation sheets, project save points and the others. Each ribbon action needs access to the shared grid layout service, so that restoring a layout behaves the same way everywhere and does not depend on how each view reaches its grid.

Today every RestoreLayoutAction, including the cost-estimate one tagged with RibbonOwnerViewId "ACFE8600-C15A-4A43-B477-0DEB08A9DB52", takes only IClientEventBroker, ISecurityProvider and IProductEditionProvider, and passes them straight to its base. That base is CostEstimateRestoreLayoutActionBase here and in the other cost-estimate actions, and RestoreLayoutActionBase elsewhere. These subclasses are thin pass-throughs. So the real change is that the base classes now require an IGridLayoutManager from the ClientInfrastructure.Interfaces namespace, and each subclass must accept one and forward it. I could resolve the manager inside the base through a service locator, or send a message over the event broker instead. Constructor injection fits how the other dependencies already arrive, and it keeps the dependency visible and testable.

The parameter goes second, right after clientEventBroker, to match the new base signature. Every subclass needs the same change plus the using directive, or it stops compiling. The DI container also has to be able to resolve IGridLayoutManager, and that still needs checking. A test should build each action through the container and confirm that executing it reaches the injected grid layout manager.